The input action list has grown a separate entry for almost every situation: a pilot-look key, a place-cancel key, a place-in-place key, steer and throttle keys, deck raise/lower keys, and so on. Many of these only repeat a general action such as aim, fire, move or interact. Rebinding is confusing, and a player who rebinds "aim" finds that looking around at the helm or cancelling a placement still uses the old key. The list should be reduced to a coherent set of general actions, and every context should follow the player's bindings for them.

In this controller, three reads go to situational actions. Act.Shoulder flips _shoulderSide. Act.PilotLook, when held at a ship's helm, hands the mouse to the pilot's free look with limited pitch. Act.Babble, when held, sets the Babble flag on the body pose. The fix is to point each one at the consolidated enum. Holding the pilot's look becomes Act.Aim, which is the natural "right mouse" meaning. Babbling becomes Act.Talk. The shoulder swap keeps a dedicated action under a clearer name. Placement, interaction and helm code elsewhere gets the same treatment: Use becomes Interact, the throttle follows Forward/Back, steering follows Left/Right, and deck height follows Sprint/Crouch.

I prefer folding actions into shared meanings over keeping aliases that default to the same key. Aliases would leave the rebind problem in place: two entries, one physical intent. The risk is overlap. Aim is now read by the pilot look here and, elsewhere, as a cancel for placement, so I need to check that nothing ends up doing both at the helm. Any saved bindings for the retired action names probably need a look so they do not fail to load or quietly drop.

While I am in the pose block, I also want to drop the explicit (System.Nullable<Vector3>)null casts on GripLeft and GripRight. Whether a bare null compiles there depends on the project's C# language version and on the types of the grip properties, so I have to confirm that. A test should check that the default keys still swap shoulders, drive the pilot look only while Aim is held at a helm, and raise Babble while Talk is held with the cursor locked.